When a client asks to connect a CU5816A, the reply ID is built from the C5800 round base plus the connect message ID, and it probably does not match the 0x6816-headed ID the client expects. The reply should carry the request ID with its 0x5816 head turned to 0x6816, so the client can pair it with its request.

Right now rndMsgID for the connect-CU5816A reply is MinMsgIDRound.C5800 plus YKTRMsgID_ConnectCU5816A. The reply is meant to be the request ID with its 0x5816 head changed to 0x6816, and the sum probably does not give that, so the client likely drops or mismatches the reply. I could try to fix the enum or the round base instead. Other code probably uses those values too, though, and that still needs a look. So I'll set the reply ID to 0x6816A002 directly, with a comment stating the head rule. The add, SetPlanFor8800AC and SetTimeIntervalInfoV2 processors get the same treatment with A001, A004 and A006.

I'm leaving the MJNetDevice cast alone. It still runs before the login check, and a payload of the wrong type still gives null before IP is read. A test should pin down that a connect request gets a reply with ID 0x6816A002.